Arena power-up definitions have no weight. The drop data now carries a weight value for each power-up, but the client ignores it and never sends it back. We need the client to read and keep a per-power-up weight, so drops can be weighted rather than treated as equal.

Right now ArenaPowerUpDM's Read handles its known fields through case 6. Anything else, including a field with id 7, lands in the default branch and is skipped with TProtocolUtil.Skip. Write only emits the fields it already knows about. So the weight the data now carries is thrown away. I'll add a public int weight with no backing property or __isset flag. That matches the plain public fields used on the other data models in this update, like AmountDM.id and ArenaTowerSetupDetail.towerSpotId. Read gets a case 7 that calls ReadI32 when the type is I32 and skips it otherwise.

For Write, weight is a value type, so there's no null check to gate it on. I'll always write it as field 7, which means a default of 0 gets written too. Data without field 7 keeps weight at 0, and any callers picking by weight probably need to handle that case. A test should round-trip a struct with weight set through Write and Read. It should also check that a non-I32 field 7 is skipped without breaking the parse of the later fields.